Two problems in the parameter-control code. TransferExportParaToParactrl reports success even when it copies nothing, because the export list is null or its length differs from the internal list. Callers cannot tell a real transfer from a skipped one. Separately, a failed parameter-file load empties the group categories before the read even succeeds. A bad or missing companion file then leaves categories empty while the parameter list still holds the old data. After a failed load, both should be left untouched.

Right now TransferExportParaToParactrl copies values only when exportParaList is non-null and its Count equals internParaList.Count. In every other case it falls through and returns true. The comment even says it "still returns true". I want a null list or a length mismatch to return false so callers can react. The simplest way is an early guard that returns false. The existing if-block stays as it is, since after the guard its condition always holds. I'll update the comment to say false. Any caller that ignored the result or relied on true probably needs a look.

In the load routine, GroupDef.ResetSubParaList() runs as soon as File.Exists passes, before CSVFileHelper.OpenCSVEnc and before the companion-file and label work. Codes 1, 2, 3 and 7 return early, so the categories end up empty while internParaList keeps its old contents. That inconsistency is the bug. The caller's list is already handled correctly: internParaList.Clear() happens only after the read succeeds. So I'll move the reset next to that Clear, after every early return. Categories and list are then replaced together or not at all. I'll fix the comments that speak of emptying "at the start of the read".

Tests should check two things. First, the transfer returns false for a null export list and for a length mismatch, and leaves internParaList unchanged. Second, a load that fails with codes 1, 2, 3 and 7 keeps the previous category contents. Also check that a successful load still refiles every parameter through AddParaToList.